The limited ABC presentation page for regions has three faults. First, when applying settings, the layout transaction is always committed, even after it has been rolled back because of an error, so a failed apply can still leave a half-done undo step. Second, if an unexpected error happens while the page refreshes its legend and histogram, the page stays disabled and the user cannot do anything more with it. Third, after the user picks a different data column, the histogram keeps showing the old heights, minimum and maximum, because it is only rebuilt when the limit column changes.

In the apply path, the code opens a transaction on the layout, which is reached through `regABCPresentationControl1.MapLayer` cast to `MapElement`, then its `Map` cast to `LayoutElement`, then its `Layout` cast to `ProjectResource`. It sets the legend visibility inside that transaction. If anything throws, the catch calls `RollbackTransaction` and rethrows. The commit, though, sits in a finally block, so `CommitTransaction` also runs after a rollback. That is wrong: commit should happen only on success. I will move the commit to the end of the try, after `IsLegendVisible` is set, and drop the finally. The catch then stays the only path on failure. I am keeping the same cast chain for both calls and not pulling it into a local variable, so the change stays minimal.

In the refresh method, `this.Enabled = true` is the last statement of the try, right after `initHistogram()`. If anything before it throws, `GuiTools.HandleUnexpectedException` reports the error but the control stays disabled for good. Moving the re-enable into a finally block makes sure it always runs, whether the refresh succeeds or not. The control is probably disabled somewhere before this try, but I still need to check where.

In `initHistogram`, the rebuild is guarded by `histogramControl1.Heights == null || _LimitColumnKey != ...LimitColumnKey`. The heights come from the data column. The comment says the column key is refreshed on the cached path, but that only relabels stale heights. So changing `ColumnKey` alone never recomputes anything. I will add a field that remembers the data column key and include it in the condition. I will set it next to `_LimitColumnKey`, and only after a successful rebuild, so a failed rebuild is tried again on the next change. I considered always recomputing instead. I rejected it because the caching is there on purpose to avoid repeated heavy work when only ranges or the bounds mode change. The new field starts as "". A real first call is still covered by the `Heights == null` check. I should also make sure the two explanatory comments name both columns.

For tests: changing only the data column should produce new heights, minimum and maximum. Changing only the ranges or the bounds mode should reuse the cached heights. A forced exception during the apply step should roll back without a commit. An exception during the refresh should leave `Enabled` set to true.